Tree views are not translated when a language file is loaded. Combo box items and tool strip menu items get their text from the language file, but the nodes of a TreeView keep their designer text. Translators should be able to give tree node text and tool tips under keys that follow the tree, the same way menu items work.

When a language is applied, each control is looked up by a key built from the prefix, the form name and the control name. Combo boxes get extra handling through LoadComboBoxItems. Tool strips go through LoadLanguageToItems, which walks Items and recurses into the DropDownItems of each dropdown item. A TreeView has no such branch, so its nodes are never visited. Tree nodes are not controls, so the normal control walk cannot reach them.

I'll follow the tool strip pattern. A TreeView branch passes the tree's Nodes and the key plus "." to a new recursive method. For each node, that method builds the key from the prefix and node.Name and calls SetText to assign Text and ToolTipText. It then recurses into node.Nodes so child keys nest under the parent. Keying on Name instead of index keeps translations stable when nodes are reordered. A node with an empty Name produces a key ending in a dot, so designers should probably name their nodes. I also need to update the class summary comment. A test should load a file with keys for a nested node and check that its text and tool tip change.